The static helper class that holds our retry and repeat utilities is named `Folly`. The name says nothing about what the class does, so readers of call sites such as the download retry path can't tell what it is for. It should have a plain, descriptive name.

`DownloadRetry` wraps the download in `Folly.RetryAsync`, passing `IsNetworkError` as the filter, `Attempts` (3), `_delay` and the operation's cancellation token. The doc comment on `Attempts` also names `Folly`. The class itself also holds `RepeatAsync`, so it is a general retry and repeat helper. `Folly` reads like a joke name, and it hides that purpose. I'm renaming the class to `Retry` and keeping the member names and signatures as they are, so behaviour doesn't change. A call still retries only errors that `IsNetworkError` accepts, and the catch clause below it still handles the final network failure.

In this file, both the call and the XML comment need updating. Comments left behind would go stale silently. Every other caller of `Folly` in the project has to move too, and I still need to search for those. The call now reads `Retry.RetryAsync`, which is a little redundant but clear. I'm not renaming the methods, to keep this a pure rename. The existing retry tests should pass unchanged. A test should confirm that non-network errors still escape immediately and that network errors are attempted `Attempts` times.